When building action template usages, callers of `Match` on the deployment-process-or-runbook-process value must cast their null-returning branches to `(string?)` to get a nullable result. This is noisy, easy to forget, and repeated at every call site. Callers should be able to return plain `null` from a branch, without warnings. The resulting `ActionTemplateUsage` values must stay exactly the same.

`processInfo.Item1` is either a deployment process or a runbook process. `RunbookName`, `RunbookId` and `DeploymentProcessId` are each filled by a `Match` where one branch returns a string and the other returns null. Today the null branches carry an explicit `(string?)` cast. Without it, the result type probably comes out as non-nullable `string` from the other lambda, and returning null then raises a nullable warning. The casts only steer type inference and nullability. They change nothing at runtime.

I'd rather fix this once in how the `Match` helper declares its generic result, so it accepts a null branch, than keep casting at each call site. That change is probably in the other files, and I still need to check its other callers to see what they now infer. Here I only drop the casts and leave `ProcessId`, which never returns null, as it is. A test should pin down that a runbook-backed usage has a null `DeploymentProcessId`, a deployment-backed one has null `RunbookName` and `RunbookId`, and the build has no new nullable warnings.